When several callers ask for the administration implementation at the same moment, before the creation strategy has been set up, a shared singleton implementation can be created and initialised more than once, each time with different callers' credentials. Callers that waited for setup to finish can also proceed with a default creation strategy type rather than the configured one. Concurrent first use should set up one singleton, initialised once, and every caller should see the configured strategy type.

GetImplementationInstance uses a double-checked pattern on IsCreationStrategyInitialized. The local instanceCreationStrategyType starts as default(InstanceCreationStrategyType) and is only read from ConfigurationManager.DeploymentSpec.InstanceCreationStrategy inside the inner check under the lock. A thread that passes the outer check, then blocks on the lock while another thread finishes setup, skips the inner block and keeps the default value for the rest of the method. The same waiting thread then reaches the singleton branch, which tests only whether CreationStrategy is a SingletonInstanceCreationStrategy. So it calls GetInstance and OnInit(_credentials) again with its own credentials, even though the comment says the singleton is set up exactly once by the wrapper that got there first.

I will read the strategy type from DeploymentSpec when the local variable is declared, so every path has the configured value. I will take that assignment out of the inner block. I will also guard the singleton branch with !IsCreationStrategyInitialized, so a thread that waited on the lock skips it. I still need to confirm where IsCreationStrategyInitialized becomes true relative to this branch, so the thread that does the setup still runs it. The interceptor lookup elsewhere has the same shape. Its flag moves into a finally block so callers that skip the lock see the resolved type. A test should release two threads together on a fresh instance and assert that OnInit runs once, with the first caller's credentials, and that both threads see the configured strategy.